Several sites' Application_Start each carry their own copy of the code that seeds the default administrator accounts. Each copy looks the account up, creates it if it is missing, throws when creation fails and adds the account to the Administrators role. The copies are also wrapped in a try/catch that only rethrows. The copies already differ slightly and will drift further. I want this seeding done one way everywhere, with the current behaviour kept.

The behaviour to keep: each account is handled on its own, a failure still stops startup visibly, and the role is given only to an account that was just created.

Right now Application_Start first makes sure the Administrators and Engineers roles exist. It then checks "Admin" and "Site_Designer" separately. When either account is missing, it calls Membership.CreateUser with passwords and answers from WebConfigurationManager.AppSettings. It throws MembershipCreateUserException on any status other than Success, and only then calls Roles.AddUserToRole. The other Global files repeat this same block with different emails, and one of them uses "Shop_Manager" and a "Users" role. The surrounding try/catch that only rethrows does nothing, so I can drop it without changing behaviour.

I'll put one static helper next to the existing ones in the PRIVOMEX helpers class. It takes the user name, password, email, question, answer and role name. It returns early if the user exists, creates the user otherwise, throws on a failed status, and adds the role afterwards. That class needs a using for System.Web.Security. I considered a helper that seeds the whole admin set per site. I rejected it because the account names, emails and config keys differ per site, so a per-account call keeps each Application_Start readable.

The ordering matters in a few places. If creation fails, no role assignment should happen and the exception should surface at startup. An existing account is left untouched, so an account that exists but lacks the role is not repaired, just as today. If the first account fails, the second is not attempted on that start. Role creation stays inline and before the user calls, because AddUserToRole needs the role to exist.

A test should cover three cases. A missing user is created and placed in the role. An existing user triggers no create and no role change. A failing create status throws MembershipCreateUserException and never calls AddUserToRole.